In the custom tab control's owner-draw code, the flag that decides whether tab captions are drawn rotated is named `isBottom`. It is computed from a raw integer cast of `Alignment`, even though the comment says it is true for Left and Right. The name and the magic number make the logic hard to read. The condition should clearly express "vertical alignment", and drawing must stay exactly as it is.

The draw-item handler casts `this.Alignment` to int and tests `> 1`. The comment above it says this is true for Left and Right (values 2 and 3), and in that case the captions are drawn rotated. So the variable is true exactly when the tabs are vertical, yet it is called `isBottom`. Anyone reading `if (isBottom)` before the matrix transform, or before `ResetTransform`, would assume the opposite case. The fix is to rename it `isVertical`. I will also write the condition as a comparison against `TabAlignment.Bottom`, since Bottom is the enum member with value 1. That keeps the same threshold without an int cast or a bare literal.

The result is identical for all four alignments. Top and Bottom give false, and Left and Right give true, so the rotation, the text bounds and the transform reset all behave as before. I considered an explicit `== Left || == Right` check. It is clearer about intent but more verbose, and the existing comment already documents which values count as vertical. A regression test, if one is feasible, would check that the flag is false for Top and Bottom and true for Left and Right.